The client code refers to KLP protocol values that the protocol definitions lack. These include a "DLL full" error reason, a forced-login-loss kick reason, and event types for room-user notices, room invites and forwarded object messages. Until the definitions have them, that client code can't compile or match these cases.

The KLP event-type enum ends at AnsLobbyUserList = 26. The error-reason enum ends at ErrorAuthContents = 11. Both kick-reason enums end at Duplicated / kDuplicated = 6 and then jump to the user-defined range starting at 1000. The client's connection manager is moving to the shorter member names. It still checks a "DLL full" result when room creation fails. Its message handling probably also switches on room-user, room-invite and forward-to-object cases. None of these have members yet. So I'll add the next free values: 27–29 for the event types, 12 for DllFull, and 7 for the login-force-loss kick reason.

For the event types, I'll note in a comment that the library itself does not raise them. Client code should not expect them from the library.

The kick reason is defined twice, once in namespace KLP and once in bridetia.klp.protocol, so both need value 7. If they differ, casts between them break.

Appending keeps existing numbers stable and stays clear of the 1000+ user-defined range. A test should pin the exact numeric values of the new members. It should also check that the two kick-reason enums still agree value for value.